The scan window leaks GDI+ bitmaps and image attributes on every preview and scan. The corrected scan gets replaced by a copy but is never released. The extracted feet, the ImageAttributes used for the preview, and the left and right FsImage objects loaded for joining are never released either. Repeated scanning and previewing slowly use up memory and GDI handles. These should be released as soon as they are no longer needed.

In the extraction path, tmpScanImage holds the corrected scan. It is then overwritten by m_ImageFilter.CopyImage(tmpScanImage, imageProcessingMode), so the original bitmap is orphaned without Dispose. The extracted left and right feet are drawn onto that canvas with graph.DrawImage and are never freed. When either foot is null, the other one leaks too. In the preview branch, brush is disposed but attr is not. In the scanner path, leftImage and rightImage are FsImage instances whose Picture bitmaps are passed to GdiHelpers.JoinBitmaps, and then they are abandoned.

I'll keep a local reference to the corrected bitmap, copy from it, and dispose it right after the copy. That is safe only if CopyImage returns an independent bitmap rather than the same instance or something that shares its pixels, so I still need to confirm that. Both feet get null-conditional disposal after the join block, which covers the case where one is null. attr is disposed beside the brush. The two FsImages are disposed after JoinBitmaps, assuming it produces a new bitmap and doesn't keep either Picture. That also needs a look, along with whether FsImage exposes Dispose. A test should run repeated scan and preview cycles and check that GDI object counts stay flat while the displayed result is unchanged.